The test helper's method for turning a path into its place inside the fake machine folder is called Drive. The name misleads. It takes anything, such as "firewall-rules.txt" or a full Windows path like F:\zenvizo-data/mine.txt, and puts it under the simulated machine root. Readers of the disk tests take it to mean a drive letter or a mounted volume. We want a name that says "this path, as it lives on the simulated machine", used the same way everywhere, so the tests read honestly. No test should change in behaviour.

Right now Install.Drive(name) just returns Path.Combine(Machine, name). Machine is the folder the stubs treat as the machine. The DiskTests call it for plain file names like "firewall-rules.txt" in the Rules helper. They also call it for drive-rooted paths: the F:\ root, the .obbetor-alpha-disk marker under F:\zenvizo-data, and the user files mine.txt and old.txt. Only the second group has anything to do with a drive. The name Drive makes the first group look wrong and suggests that something drive-specific happens, which it does not.

The fix is a rename to OnMachine, with the body unchanged. I am not adding a separate method for drive paths, because the mapping is exactly the same in both cases. Two methods would only suggest a difference that isn't there. Putting a comment on Drive was also an option, but the call sites are where people get confused, and they don't show comments. OnMachine reads correctly both as OnMachine("firewall-rules.txt") and as OnMachine(@"F:\"). While I'm in Install, I'm also making Repo private instead of public static. It is only an internal detail of locating the repository, so keeping it private narrows what the tests can reach. Whether anything outside Install reads Repo still needs checking before I do that.

In this file, every use of Drive becomes OnMachine. That covers the Rules helper; the create/detach/attach test (the marker read, writing mine.txt, the two checks after detach, and the read of "kept" after re-attach); and the recreate test (writing old.txt and checking old.txt is gone and the marker is back). Other test files probably call Drive as well, and they need the same rename. The compiler will flag any I miss, since no Drive overload is left. I also need to look for any external use of Install.Repo.

One edge case is worth keeping in mind: Path.Combine with a rooted second argument. The code already relied on whatever Path.Combine(Machine, @"F:\") produces on the platform the tests run on. The rename doesn't touch that, so behaviour stays the same and I won't change it here.

I'm adding no new test. The existing assertions are the check: the attach round trip, the single firewall rule, detach removing F:\, and recreate wiping old.txt, restoring the marker and setting diskGB to 6. All of them should pass exactly as before. If they do, the rename changed nothing in behaviour.